Clicking the author, artist or a tag on a published tab in the editor's online panel opens a library search, but that search uses a sort option and search origin that no longer match the library's current search model. The tag filter also uses the wrong filter kind. These searches should open sorted the same way as the rest of the library. They should be recorded as coming from the editor, not the library page, and tags should filter by category. Review-failure feedback also needs to use the standard notification form.

In the online tab module, AuthorClicked, ArtistClickedAsync and TagClickedAsync each build a TablatureSearchParams with SortOption set to Hot, add one filter, and call library.NewSearchAsync with TablatureSearchOrigin.TabLibraryPage. The search vocabulary has been reworked elsewhere. The results view model now defaults LastSortOption to MostPopular and uses origins such as TablaturesPage, PageNavigation and SortOptionChanged. The discover sections sort by Newest or MostPopular. Hot and TabLibraryPage therefore no longer fit, and they are probably gone from the enums.

I'll switch all three handlers to MostPopular so these searches match the discover "most popular" section and the results page default. I'll pass TablatureSearchOrigin.Editor, because these searches start in the editor and labelling them as library-page searches is wrong wherever the origin is used. I considered reusing TablaturesPage, but that is the results page's own loading origin. The tag handler's filter becomes FilterType.Category with the tag as both value and label. That assumes tags are now modelled as categories, which I still need to confirm in the Filter definitions.

The failure branch of the review call will now call apiResult.Notify() with no argument. I expect Notify to pick the toast type from the result itself, but I need to check its signature. A test should open each of the three searches and assert the sort option is MostPopular, the origin is Editor, and there is exactly one filter of the expected type whose value is the author id, the artist or the tag.